Several camera state classes name their offset GameObject field after a different state. The result state uses `OffsetShop`, and the dunk and ready states use `Offset3RD`. These copy-paste leftovers mislead anyone reading the code, so each field should be named for its own state.

In `CameraStateResult` the constructor creates a GameObject called "CameraOffsetResult", parents it under the passed transform, and caches its transform in `OffsetTransform`. The field holding that object is still named `OffsetShop`, which suggests a shop camera that this class has nothing to do with. The End and Time states have the same leftover name, and the Dunk, Ready, ReadySp and ReadyNew states carry `Offset3RD`. I'll rename each field after its state so it matches the GameObject name it creates. That gives `OffsetResult` here, and `OffsetEnd`, `OffsetTime`, `OffsetDunk` and `OffsetReady` in the other classes.

The fields are private, so only uses inside each class need to follow. In this file that is the assignment, the parent line and the `OffsetTransform` assignment, though I should still check any later methods for other references. The GameObject name strings, the `ts.Find` lookups and the transform setup all stay the same, so runtime behaviour is unchanged. A test only needs to confirm the project compiles and that the "CameraOffsetResult" object is still created under `ts` at the `ResultPos` position.